When the app finds a leftover buttonab or buttonAB file and I answer Yes to clean up, it deletes the saved games and relaunches. But this window keeps loading the old data anyway. After cleanup it should just close and stop loading.

In the loading routine, finding buttonab or buttonAB shows a Yes/No box. On Yes, the code deletes the saved games, starts a fresh copy with Process.Start(Application.ExecutablePath) and calls this.Close(). Close only asks the form to shut. It doesn't leave the method, so execution falls through into reading the numbered action0/control0 pairs and whatever comes after, working on data that was just wiped. That can throw or fill the form with stale state while a new instance is already starting.

The simplest fix is to return right after this.Close(), so nothing else runs in this load pass. I could instead wrap the rest of the loading in an else, but that nests a long block for no gain. Answering No must still carry on loading, so the early exit belongs only in the Yes branch. I'll update the comment to match. A test should plant buttonab in the game folders and answer Yes. It should then check that exactly one dialog appears, the games folder is gone, and the repo item list stays empty.